The code in this module carries needless ceremony. BuildDocumentPath, for example, declares desktopPath apart from its assignment, with blank lines between, and it stores the combined path in a local only to return it. I'd like these spots tidied so the code reads directly, with no change in behaviour.

BuildDocumentPath declares desktopPath with no value, leaves two blank lines, and only then assigns it from Path.Combine over the MyDocuments folder and EncodedStringTable.GetDocumentsRootFolder(). At the end it builds fileFullName from transactionFolderPath and fileName, then returns that local straight away. Neither local does anything beyond holding a value for one line, so I'll declare desktopPath where it is assigned and return the Path.Combine result directly. The comment about the root being under MyDocuments despite the variable name stays, because the name desktopPath is kept as it is.

Renaming the variable would be a bigger step, and its other uses in the method probably still need a look first. So I'm leaving the rename out of this tidy-up. The same pattern shows up elsewhere and gets the same treatment: temporary counters go to ++ or --, and locals that exist only to be returned go away. The outcome is identical, so a test only needs to pin the returned path for a given DocId.